The test comments across the job-style test classes tag every test with a planning number: "Job 2", "Jobs 3 and 10", "Job 98", "Jobs 12-30 (issue 17)", "Issue 27". Those numbers point to a planning list and to tickets that a reader of the tests can't consult, and they will go stale as the plan moves. I'd like the comments to simply say what each test checks, in the words they already use, with no job or issue numbers left. The tests themselves, their names and their behaviour should stay exactly as they are.

The file-and-project tests open with a header saying they cover "Jobs: project and files, recovery (issue 16)". Each test in FilesJobTests and FilesJobDialogTests then carries a comment that begins with a job number, most often as "Job N:" or "Job N, the mistake:". Some comments name more than one job, as in "Jobs 3 and 10". One inner assertion comment ends with "(job 10)". The prose after each prefix is a good plain account of what the test drives and asserts. The number adds nothing a reader can check here, and it ties the test to a numbering that lives somewhere else. Some of the numbers are already odd, such as "Job 98" on a test of the start-up autosave offer.

The aim is to strip the tags and keep the description. For most comments that means removing the "Job N:" prefix and capitalising the first word that is left. So "Job 2: the project given on the command line…" becomes "The project given on the command line…". Where the prefix was "Job N, the mistake:", I keep "The mistake:", because that phrase tells the reader this is the failure-path counterpart of the test just above. The file header loses both "Jobs:" and "(issue 16)" but keeps the line about going through MainViewModel as App makes it. "Job 12 at start:" loses its framing too. What remains still says the test is about an unsaved document's snapshot in the store's autosave folder, so nothing important goes with it. The parenthetical "(job 10)" after "The import is one step of the history" just goes away.

I could keep the numbers and add a legend somewhere, but that keeps a second source of truth to maintain. The comments already say what each job is in words, so plain descriptions are enough. I also won't rename the classes. FilesJobTests, FilesJobDialogTests, the FilesJob helper and the FilesDialogs collection all keep their names. That is a wider change, and the collection name, at least, is referenced from other test files. The "Job" in those identifiers reads as a general word for a user task, not as a number.

The same clean-up has to happen in the sibling test files, or the codebase ends up half-tagged. The export tests have "Jobs 56-58, 60, 61 (issue 19)" and "Job 56/57/58" comments. The drawing tests have "Jobs 12-30 (issue 17)", section dividers like "job 13: brush and its options", and "Issue 27:" notes. The colour and media test summaries start with "Jobs 47-49:" and "Jobs 50-62:". The drawing dividers should become bare titles, such as "Pick a tool" and "Brush and its options", with the dashes left in place. Other test files probably carry the same pattern and still need a look, so I'll search for "Job " and "Issue " in comments across the test project.

There are a few edge cases. I must not touch text that looks like a number but belongs to the content. The ".dañado" suffix, the Ctrl+N, Ctrl+E and Ctrl+Shift+E shortcut mentions, and the InlineData sample names are all part of what the tests say. I also need to keep the second line of each wrapped comment intact, so the sentences still read whole once the prefix is gone. XML doc summaries must stay well formed after their opening words change.

Because only comments change, no test is added and none should behave differently. The check is that the test project still builds and every test passes as before. A final search should find no "Job <number>" or "issue <number>" left in the test comments.